Exporting CNC files for several saw types does not work properly. The machines that CncFormatUtils writes for (HundeggerSC1, HundeggerBvx and Bvx2, Btlx, HundeggerBTL and BTL2, RandekRCS03, WupSaw, Cdt4, EasyFrame, EasyFrameFullMachineData, LormeNixEHXSaw) are not handled when the export picks a file-naming scheme. These saws should get the same file names as the existing machine families they belong to: Hundegger, BTL, Randek, WUP, CDT4, EasyFrame and Hornet. Users then get consistent, correctly named output for each machine.

The export code in this CncDataFormat implementation switches on CncType to choose a file name provider. Each family of cases lazily creates its provider when fileNameProvider is still null. Onorato3x, OnoratoOL and LIG share FileNameProviderHundeger. WUP uses FileNameProviderBtlx, built from _docH and the naming-by-params config. BTL and BTLx use FileNameProviderBtl, and CNC500B uses FileNameProviderRandekRCS. Goodwood9 uses the Wup provider, CDT4 the Cdt4 provider, EasyFrameEzf the EasyFrame provider and iN4HornetSaw the Hornet provider. The saw-type values that the core stores in SawType, the ones CncFormatUtils actually writes for, appear in none of these cases. I still need to check what the switch does for them today. Probably they hit a default branch and end up with no provider, or with the wrong one.

The fix is to add each saw value as an extra case label on the family it belongs to, so it shares that family's provider. The other option is a separate mapping step that converts saw types to the older enum members first. That would add a second place to keep in sync, and the switch already groups by machine family, so extra labels are the least disruptive choice. The mapping is mostly clear from the names. Hundegger SC1/Bvx/Bvx2 go with the Hundegger group. HundeggerBTL and BTL2 go with BTL. RandekRCS03 goes with CNC500B, WupSaw with Goodwood9, and Cdt4 with CDT4. EasyFrame and EasyFrameFullMachineData go with EasyFrameEzf, and LormeNixEHXSaw goes with the Hornet saw.

Two cases need care. Btlx is a different member from BTLx, and the names alone do not make clear why both exist. I am putting Btlx with WUP on the params-based FileNameProviderBtlx rather than with the BTL group. That choice should be confirmed against how the saw output is really named. Cdt4 and CDT4 have the same kind of near-duplicate naming. Spida is also one of the saw types, but I am not giving it a case here. Whatever that switch does for unlisted values will happen for Spida, so it needs a look.

Other code has to change as well. The ParsedHost factory in the layered-frame parsing throws NotImplementedException for any CncType it does not list. Each of these saw values, Spida included, needs a case there that returns a ParsedHost with the DocH. Otherwise the export fails before it ever reaches naming. Any other exhaustive switch over CncType probably needs the same review.

Tests should check that each new saw value yields the provider of its family. For example, HundeggerBvx2 should produce the same provider type as LIG, and RandekRCS03 the same as CNC500B. Btlx should get the Btlx provider, not the Btl one. A test should also confirm that the lazy creation still reuses an existing fileNameProvider. Finally, a parsing test should confirm that every saw value, Spida included, builds a ParsedHost instead of throwing.